When the DAL-generation action gets a table with no primary-key field, it throws instead of returning the usual success/message JSON. It should reject such a table with a 400 and a translated message. Bit and date columns should also bind with their own SqlDbType rather than NVarChar.

Right now the action returns NotFound with the success/message JSON when the table is missing. Otherwise it goes straight to GenerateDalMethods. The Delete and GetModel generators need a field flagged as primary key, and they throw when there is none. Nothing catches that exception, so the caller gets an unhandled error instead of our JSON shape. I could add a try/catch, but checking table.Fields.Any(f => f.IsPrimaryKey) up front is clearer. It gives a proper 400 BadRequest with the same success/message structure and a translated message under a new key, ZhuJianZiDuanWeiDingYi, which needs an entry in the translation data. The sibling controllers get the same guard so all generators behave alike.

Separately, the type-mapping switch sends bit and date to the NVarChar default. I'm giving them Bit and Date cases; everything else still falls back to NVarChar. Tests should check that a table without a primary key gets 400 with success false, and that bit and date map correctly.